The plugin code has misspelled or unclear identifiers. The backing field for the execution mode is named `_ecexcuteMode`, and nearby code uses names like `invokerOjs` and `callAssign`. These make the code harder to read and search. They should be renamed to correctly spelled, descriptive names without any change in behaviour.

In this class, the non-serialized field `_ecexcuteMode` defaults to `ExecuteMode.BlockExecute`. The `Mode` property returns it. After `invoker.Invoke()`, the field is overwritten with `invoker.Mode`. If the new value is `WaitForInterop`, an after-executed callback is bound. The logic is fine. Only the misspelled name is the problem, and it makes searching for "execute" miss the field. I'm renaming it to `_executeMode` everywhere it appears in the class: the declaration, the getter, and the assignment and comparison in the invoke path. The public `Mode` property stays as it is, so callers are unaffected.

While I'm at it, I'm cleaning up similar names in related files. In `RegistInvokerResult`, `invokerOjs` becomes `invokers`. In `RegistIntermediatData`, `callAssign` becomes `outputParam`, which describes what it holds. These are all private or local names, so nothing outside the class should depend on them. The field is `[NonSerialized]`, so the rename also doesn't affect persisted data, though a quick search for reflection-based access by name is still worth doing. No new test is needed. Existing tests should still show that `Mode` defaults to `BlockExecute` and reflects the invoker's mode after execution.